The gift tab test covers accepting a friend request from the inbox but not refusing one. Refusal is the other half of the invite row, and nothing checks that it tells the server to drop the request, removes it from the inbox, and leaves both sides without a new friendship. Without that coverage, refusing could wrongly add a friend or leave the request behind and no test would catch it. The test should seed a second pending request beside the first, refuse it, and confirm the request is gone and no friendship was created.

Right now the test sets up three stub accounts. It makes player1 and player2 friends and fills player1's inbox with the operator's welcome gift, a 5,000 present from player2 at Seq 2, and a friend request from player3 at Seq 3. It opens the gift tab through the SubMenu and waits until `_lblBottomCnt` reads "3". It accepts the request on child row 2 and checks that the server saw `api_UserInboxView_Set.asp?USN=1001&InboxSeq=3&SetMode=1` and that both accounts now list each other. After that it collects the present on child row 1. The refusal button, `typeInviteFriend/sprRefusal`, is never clicked.

To cover refusal I need a second pending request, because the one from player3 is used up by the accept. I add player4:secret4 to STUB_ACCOUNTS and build requests for players 3 and 4 in a loop over i from 3 to 4. Each request gets Seq i, SenderNo 1000+i, Sender and Title "player"+i, PostType -8 and ItemType -1. The loop keeps the two entries identical except for those values. It is clearer than a copy of the block, and the first request comes out exactly as before: Seq 3 with SenderNo 1003. The bottom count should then read "4" instead of "3", so the wait condition changes. The comment describing the inbox contents also needs to mention both requests.

Ordering matters. Rows follow inbox order, so child 2 is player3's request and child 3 is player4's. I do the refusal right after the accept, while child 3 still holds player4's request. I do it before collecting the present, because that action shrinks the list and shifts indices. Accepting probably also removes its row, but the existing test goes on to use child 1 for the present afterward, so row positions seem to stay fixed for the present and I should confirm this when I run it. If it turns out that accepting reindexes the rows, child 3 would be wrong and the test will tell me.

The assertions should pin down the client and server behaviour of a refusal. The server must see `api_UserInboxView_Set.asp?USN=1001&InboxSeq=4&SetMode=2`, because SetMode 2 is the refusal counterpart of the accept's 1. The stub inbox should shrink to two entries: the welcome gift and the present remain, and both requests are gone, one accepted and one refused. That count only holds if the stub removes an accepted request too, which I should check against the stub server. Finally, player1's Friends must not contain 1004, and player4's Friends must be empty.

For the inbox count I wait with run.Run rather than asserting once, since the server-side removal may land a frame after the request is seen. The friend checks can be direct, because by then the server has processed the refusal. A plain Assert.False or Assert.Equal fits, as long as the result is cast to bool or int so the dynamic call resolves.

Nothing else in the test should change. The present step later in the test still works because its row index and expectations don't depend on the requests. Adding a fourth account might affect other tests that read STUB_ACCOUNTS, but the variable is set just before this test's try block, so the effect stays limited to this test.